The zoom selection handler stores the chosen zoom amount (1, 3, 5, and so on up to 350) in a field called `edgeMargin2`. That name suggests a layout margin, not a zoom step. Anyone reading the zoom logic, or any code that later uses the value, is misled about what it holds. The summary comment above the handler repeats the same misleading name. I want the field to have a name that says it is the zoom step, used consistently everywhere it appears. The zoom values, the saved setting and the menu check behaviour must stay exactly as they are.

Today `ApplyZoomSelection` compares `ZoomComboBox.SelectedItem` against a series of decoded entry strings. For each match it does four things: assigns a number to `edgeMargin2`, writes the same entry text into `PassbildPro.Properties.Settings.Default.Zoom`, calls `ClearPresetChecksC()`, and ticks the matching `menuZoom` item, from `menuZoom1` through `menuZoom350`. The numbers line up one-to-one with the menu item names: 1, 3, 5, 10, 15, 20, 25, 30, 35, 40, 60, 150, 250 and 350. So the field clearly holds the zoom increment the user picked. Nothing here treats it as a margin or an edge offset.

The problem is only the name, and it matters because the value is read somewhere else. Whoever reads that code sees "edge margin" and reasons about the wrong thing. The numbered suffix also hints at a sibling `edgeMargin` field that may really be a margin. That makes confusing the two easy. I'll call the field `zoomStep`. It matches the `menuZoomN` naming and says what the number is used for.

I'm going with a plain rename of the field, not a wrapper property. I'm also not adding a comment to explain the old name. A comment would leave every use site still reading as a margin. A property would add indirection without any behaviour to hang on it. I'm also not changing the encoded comparison strings, the settings key `Zoom` or the menu wiring. All of that is outside the point of this task, and those strings stay untouched as they are.

The rename has to cover every reference, not just this method. That includes the field declaration and every place that reads the value to step the zoom, probably the zoom in and zoom out handlers or the mouse wheel path. It may also include code that restores the combo box from the saved setting at startup. Those live in other files of the project and each still needs a look. I'll rely on the compiler to catch any missed reference, because a field rename can't silently survive a build. The summary comment above `ApplyZoomSelection` also names `edgeMargin2`, so I'll update that text too. Otherwise it would describe a field that no longer exists.

I also need to check a few edge cases. If a separate `edgeMargin` or a differently numbered margin field exists, it must not be swept up by a careless search-and-replace. Only the field assigned in this handler should change. I should also confirm nothing refers to the field by its string name, for example through reflection, data binding or a designer file. A compile check would not catch that kind of reference. The persisted setting stores the entry text, not the field name, so saved user preferences should carry over unchanged.

Behaviour should be identical after the change, so a test should pin down the mapping. Selecting each combo entry should leave `zoomStep` at the same number `edgeMargin2` held before, from 1 up to 350. It should also leave the `Zoom` setting equal to the entry text and exactly one matching `menuZoom` item checked. A quick manual check of zooming in and out at a couple of steps, say the smallest and the largest, confirms the readers elsewhere picked up the new name correctly.